Enemies that spawn at the upper points (LeftUp, RightUp) ignore the enemy type that was asked for. They always take the first flying entry in the enemy list, so a request for a flying shooter can come back as a flying melee enemy, with the shooter's stats on it. Upper spawns should give the flying enemy of the requested type, so that the model, behaviour and stats all match.

At the upper directions, the spawn code picks `defaultSettingEmpty.EnemyInfoList.FirstOrDefault(em => em.CanFly)`. That searches the whole list and ignores `typeEmpty`. The non-upper branch already narrows to `NeedTypeEmpty`, the entries whose `TypeEmpty` matches, and the stats in `InfoEmpty` are also chosen by the requested type. So the upper branch is the only place where the type gets lost. The fix that fits the existing code is to search `NeedTypeEmpty` for `CanFly` in that branch too, and to rewrite the comment to match. If no flying entry of that type exists, `searchEmpty` comes back null. What happens to a null there still needs a look, but the list may hold no such entry.

In the tests, I want a case that fails under the current code. I'll reach the private `defaultSettingEmpty` field by reflection and insert a flying Melee entry at index 0, ahead of the real flyers, reusing an existing prefab. Then I'll spawn a Shoot enemy at LeftUp and assert that the last entry in `EmptyList` is an `EmptyFlyShoot`. I'm also extending the settings-slide-out flow test and a timer test that change alongside this.